A beat pushed onto a beat target keeps its normal size. It should show the on-target scale, the way a crate on a target does. Right now the player gets no visual cue that the beat is in place.

EndScale on BeatLevelObject decides whether to use the controller's OnTargetScale by asking m_runtimeLevel.GetObjectOfType(Position, LevelObjectData.Type.Target). That lookup finds the plain Target type, which is meant for crates, and not the target beats belong on. So a beat sitting on its own target never scales up. The fix is to query LevelObjectData.Type.BeatTarget. The Position setter already reapplies EndScale after every move, so nothing else in this class needs to change. I also want to update the setter's comment so it names BeatTarget. A beat resting on a plain Target will no longer grow. That matches the intent that beats pair with beat targets.

To test this, the test level builder needs a character for a beat target. I'll map 'B' to BeatTargetLevelObjectData. The test pushes a beat onto a B cell and checks two things. First, the sprite scale is Vector3.one before the push. Second, after the beat reaches the target cell, the scale equals Vector3.one * OnTargetScale.